This part of the Module class does not build. Several calls go to helpers under short names that no longer resolve: the float-vector destructor, array delete, the mesh deleting destructor, the contour file loader and the record-vector tidy. Places that read a 32-bit int field and pass it on as a pointer have no explicit cast, which C# rejects. The range-destroy calls also pass fewer arguments than their callees take. I want the file to compile against the rest of the class, with the real behaviour unchanged, so the contour-to-surface code can be built and run.

Today these methods read the object layout as 32-bit ints at fixed offsets: the array at +20, the mesh at +16, the lists from +40 and the string pointers at slots 2, 4 and 5. They hand those values to helpers such as efk, bok, bpg, bqp and cjr. C# does not convert int to a pointer implicitly, so each of those calls fails to compile. Other parts of the class have now settled on storing pointers as ints and casting where a pointer is needed, as in IntConstIteratorConstruct, which writes (int)_Ptr. So the fix here is to make every such read an explicit cast to the parameter's pointer type: void* for bqp and the array free, sbyte* for bpg, std.locale* for bok, and std.locale.facet* for cjr.

Several callees have also been given descriptive names elsewhere in the class. The sibling file already calls NewArray and DeleteArray in place of efr and efk, and IntVectorConstIteratorConstruct in place of ccu. To match, I switch chf to FloatVectorDestruct, efk to DeleteArray, cgz to MeshScalarDeletingDestructor, dhl to LoadContourFiles and chj to RecordVectorTidy. I could keep the short names as thin forwarding wrappers instead. That would leave two names for one operation in a class that is moving away from the short ones, so I update the call sites.

The range-destroy wrappers cmr, cmu, cmz, cne, cni and cnk call cpj, cpk, cpm, cpo, cpq and cpr with three arguments. Those callees probably take a fourth, an iterator-category tag that chooses the destroy path, much as the bxf overloads return std._Scalar_ptr_iterator_tag. I pass cqc through cqh on the addresses of _First and _Last, one per element type. I still need to check that each cq* overload matches its element type. The alternative is a default tag inside the callee, but that would hide which path each element type takes.

Behaviour must stay as it is. cir still deletes the vector only when the lowest bit of b is set. The array free stays behind the non-zero check, and the field is still cleared afterwards. The mesh is still destroyed with flag 1u, and the pointer at +16 and the byte at +113 are still zeroed. In civ, LoadContourFiles still fills the lists at 40, 56 and 72, the float at 88 and the flag at 112 before crl runs, so I update the doc comment to the new name and leave its meaning alone. The int-to-pointer casts keep the 32-bit value as it is. Whether that is right on a 64-bit process depends on how these ints are written elsewhere, which still needs a look.

Other partial declarations of Module are being brought to the same internal static unsafe modifiers, and I keep this file consistent with them. The renamed helpers and the cq* tag functions have to exist with matching signatures, either in the sibling files or in the runtime members being added. I should confirm each one resolves, and that DeleteArray takes void*.

The first test is a clean build. After that I want a few small checks. cir with b set to 0 must destruct the vector without freeing it, and with b set to 1 it must free it. The +20 and +16 cleanups must zero their fields whether or not they were null. civ must leave the lists and flag filled before crl sees them. The cpe path must release all three string buffers. A range destroy over a short vector of each element type should run without fault.